The appointment grid takes a list of days and a list of resources, but setting them does not give one column per day and resource. Bookings therefore have nowhere to go and are not drawn where they belong. A booking should appear in the column for its day and resource. Its top edge should sit on the row line of its start time, and its height should match its length. The day view is the main thing users read, so a misplaced or missing booking makes the schedule wrong.

Today the Dates and Resources setters on the grid only store the new value. The column list stays as it was. When the bookings are later handed to the grid and SwitchTimeSlotView runs, there may be no columns for them to land in. I want both setters to rebuild the columns at once: one per day in date order, and within each day one per resource in order. If either list is still null, the result is simply no columns, so it does not matter which of the two is set first. I am choosing the setters over a lazy rebuild during painting because the rebuild then happens at one clear point. The print path can still trigger it on its own. The painting helpers the background and page code call also need to exist, drawing in the same coordinates as the column background.

The key invariant is geometric. A five-minute row r is 1-based and starts (r - 1) times the row height below the column top. The row lines and GetRectangleFromTimeSlot must both use that rule, or bookings drift off their lines.

The test should build a 600×400 grid with one resource and two days, then add a 30-minute booking at 09:00 on the second day. It should check that there are two columns, that the first is empty, and that the booking sits in the second. It should then call the private GetRectangleFromTimeSlot by reflection with a width of 100. At 3 px per five-minute row, the expected Y is (FiveMinutesRow of 09:00 − 1) × 3, which is 324. The expected height is 19, which is 30 / 5 × 3 plus one shared border pixel, and the width should stay 100.